The file-writing methods in this controller, including CreateFileOnDisk, cast the byte array's length to int before passing it to FileStream.Write, although it is already an int. I want this redundant cast gone, like the other redundant casts in the business logic, with files written exactly as before.

Both write sites, the block that writes to PathName and CreateFileOnDisk, call fs.Write(fileData.FileItem, 0, (int)fileData.FileItem.Length). FileItem is passed as the buffer, so it is a byte array, and its Length is already an int. The cast does nothing. It also suggests a size concern that it does not actually handle. Dropping it compiles to the same call. The comment about files of 2 GB or more failing in a single Write and being swallowed describes behavior that the cast never influenced. That behavior, and the empty catch blocks, are a separate concern and still need a look on their own.

The same kind of cleanup applies elsewhere. There are (XDocument) casts on ConvertBase64ToXml() results and (string) casts on XElement.Value, and those removals belong together with this one. They should be mechanical only, with no other edits to these methods. A test only needs to confirm that CreateFileOnDisk writes a file whose bytes match FileItem exactly, including for an empty array.